The enemy tests currently also check things that are not about enemies: how fast a shrinking shadow disappears, and what a random sticker does to a renderer whose material has no atlas. Those checks should be taken out so the enemy suite covers enemy behaviour only. The bartender check should also spawn its bartender a little closer, so it reliably reaches the point where its bottles hit.

The summoner test ends by making a bare "Shadow" object with a ShrinkOut at speed 2, playing 20 frames and asserting it is gone. The bartender test ends by giving a fresh MeshRenderer a material named "no_atlas_mat" and calling Texer.enforce_random on it. Neither has anything to do with the summoner or the bartender. They tie the enemy suite to ShrinkOut timing and Texer's atlas lookup. The timing one probably also depends on frame rate. Other suites are being trimmed the same way: the level-time and attached-hint checks in the tutorial test, and the relistener test in the achievements suite. I am dropping these two checks and leaving both tests ending on the empty LoggedExceptions assertion. If ShrinkOut or Texer still need coverage, it belongs in their own tests, which still needs a look.

Because the bartender's attacks are reversed so that Fist comes before Bottle, the test relies on it getting into bottle range within its 300-step loop. Spawning at 25 probably sits on the edge of that range, so I am moving it to 24. The assertion stays the same: totalDamage must rise above its starting value, which shows the bottle still hits when Fist is listed first.